The referee screen has two behaviours that no test covers today. A referee number typed with a letter in it, such as "8O1", should be refused with the same message as an out-of-range number, on both add and delete, and nothing should be stored or removed. The referee report should also carry on correctly when a page ends partway through one referee's matches, so no rows go missing on the next page. Both are easy to break without noticing. We want tests that pin these outcomes down.

The existing tests in this class drive `Form1` through the `Screen` helpers and check the database with `ResultEntryTests.Value`. I follow the same pattern and change no production code. If either test fails, that points to a real defect, which I then fix in its own change.

For the malformed number I choose "8O1", with a letter O where a zero belongs. It looks plausible to a user and would fail any numeric parse. I type it into `textBox21` and click the add button `button29`, expecting only the message "Det er kun tillatt å registrere lokale dommere i serien 800-999!!". Then I click the delete button `button30` and expect only "Kun Dommere i serien 800-999 kan slettes!!". Using `Screen.Answer` with OK collects exactly the dialogs raised. That catches an unhandled format exception as well as a silent accept. Afterwards `listView5` must still hold 2 items and `Dommere` must still count 2 rows, so neither click changed data.

For the report I seed 45 rows straight into `Resultater`: numbers 1 to 40 go to referee 1 (Jon) and 41 to 45 to referee 2 (Eva). Going by the row capacity I work out for a page, 42 rows fit, so the break falls after Eva's second match. That is the risky case, because a page loop that tracks position within a referee's group can restart the group or skip its remaining rows. Before printing I answer No to whatever `button31` asks, which probably chooses between report variants. I then capture the pages from `button93` through `Screen.Print`.

The assertions are exactly 2 pages, and exactly three lines on the second page matching the referee number 2, "Eva Dommer", the club "Lag G" and the teams "Lag A" and "Lag B". The regex uses `\s+` between fields so column spacing does not matter. Counting exactly three catches both lost rows and rows repeated from page one. This needs a `System.Text.RegularExpressions` import in the test file.